A transmission built from its gear ratios and end ratios loses end ratios it was given. With two gears and four end ratios, the differential ratio stays unset, and more gears than end ratios can fail outright. Settings files also read back wrong on machines with a comma decimal separator, such as German locales: a ratio of 3.5 comes back as a very different number. And after a transmission is loaded from a settings file or a binary file, editing its gear ratios no longer raises the transmission-changed notification. All three should behave the same regardless of locale or how the transmission was created.

The constructor that takes gearRatios and endGearRatios decides whether to copy each end ratio by checking gearRatios.Length, but then indexes endGearRatios. So DifferentialRatio is only set when there are more than three gears, TransferRatio when there are more than two, and so on. A two-gear transmission with four end ratios never gets its differential ratio. A long gear list with a short end-ratio list throws on the index. The existing comment even says endGearRatios must be long enough, which describes the bug rather than a rule. Each check should test endGearRatios.Length against the index it reads, and the comment should say that.

The constructors that read from binary and from XML replace GearRatios with a fresh ObservableCollection and never subscribe to it. Any handler hooked to the collection in the parameterless constructor is therefore left on the discarded instance, so later edits to GearRatios don't reach notifyTransmissionChanged. I will subscribe notifyTransmissionChanged right after creating the collection in both constructors. I still need to check that the parameterless constructor doesn't also attach to the same new instance, which would fire twice. ReadXml and ReadBinary clear and refill the list after that point, which may raise notifications during loading. That seems acceptable, but it needs a look.

In ReadXml, commas are turned into dots and then Convert.ToDouble parses with the current culture. Under de-DE the dot is a group separator, so "3.5" does not parse as 3.5. I am keeping the comma-to-dot replacement so files already written with decimal commas still load, and parsing with CultureInfo.InvariantCulture so the dot is always the decimal point. Both the transfer-gear loop and the end-gear loop need this.

A test should build a two-gear, four-end-ratio transmission and check DifferentialRatio. It should then write and read it back as XML under de-DE and confirm the gear ratios and differential ratio survive. Finally, it should edit one gear ratio on the loaded copy and confirm exactly one TransmissionChanged event.